The character cast talk prompt tells the agent which MCP tools to use for cast changes, but the merge and update instructions take their tool names from a different source than the rest of the desk's tool catalogue. The names the agent reads should always match the tools it actually has, so a renamed tool cannot silently break cast edits.

The prompt builder lists the allowed tools through `toolLine` and then explains the fields for two of them. Those two explanation lines take their names from `ChatProposalTool.MergeCharacters` and `ChatProposalTool.UpdateCharacter`. That is a second source of tool names. If it ever disagrees with the MCP catalogue the desk exposes, the agent is told how to call a tool under a name it cannot find, and merges or updates fail. I want both lines to read their names from the MCP catalogue class, `DeskMcpCatalog`, so the whole prompt uses one naming authority. `toolLine` probably comes from that catalogue already, but I still need to check.

The field descriptions and rules stay exactly as they are: keeper and source ids or titles, the aliases note, the first-name merge warning, and the limit of at most 4 castActions. Only where the names come from changes. Other prompts or parsers that still use `ChatProposalTool` for these names probably need the same move, and I need to look for them. A test should check that the built prompt names the merge and update tools with the catalogue values, and that those same names appear in the tool line.